Deploying a project to the console has two problems. First, if copying a custom CSS file into the styles folder fails, the same save can still delete that file, so the stylesheet may be lost entirely. A file whose copy failed should be left alone. Second, deploy telemetry is lost when two scanner settings share a vendor or two scripts share a function name, because the duplicate breaks the event. Duplicates should collapse into a single entry so the telemetry is still sent.

The CSS save works in two passes. The first pass copies each entry that has an existing source path into the styles folder. If the copy throws an IOException, it is only logged. The second pass combines each delete entry's relative path with projectDir and removes the file when File.Exists is true. Nothing links the two passes. A file whose copy just failed can still match a delete entry, probably when the source sits inside the project folder, and get removed, leaving no copy anywhere. I'll keep a list of source paths whose copy threw, and skip deletion when the combined fullPath is in that list. That is simpler than trying to work out the order of entries or merge the passes. The match is an exact string comparison of cssToSave.Path against fullPath, so it only protects the file when both paths are written the same way. Differences in case, separators or relative versus absolute form still need a look at how callers build these paths.

In the telemetry block, telemetryProperties.Add("scanner." + Vendor, "Y") and telemetryMetrics.Add("script:" + FunctionName, ...) both throw on a duplicate key. The existing comments say so, and the result is that the ConsoleDeploy event is never tracked. Skipping duplicates with ContainsKey would also work. Assigning through the indexer is shorter and fits the intent better. For scanners the value is always "Y", so it makes no difference. For scripts, a repeated FunctionName keeps the last script's scope count. I'll update both comments to say this.

Tests should cover three cases. A CSS copy that fails must leave its file in place even when a delete entry points at it. Two scanner settings with the same vendor must produce one key, and TrackEvent must still be called. Two scripts with the same FunctionName must record the later script's Scopes.Count().